The generic AreEqual and AreNotEqual assertions in LorriTra.Assertions decide equality by ordering, not by equality. Comparing two values of a type that has no ordering, such as most plain classes, structs, or Unity objects, fails at runtime instead of answering "equal or not". Types whose ordering and equality disagree can also give wrong results. These assertions should work for any type and should respect the type's own notion of equality, so that callers can assert on arbitrary objects. The documentation comments should describe the behaviour accurately.

All four generic overloads, AreEqual<T> with and without a message and AreNotEqual<T> with and without a message, currently ask Comparer<T>.Default.Compare whether a result of zero came back. Each runs that check twice: once to log through Logger.LogError with the "ER000" code, wrapped in StackOffset increments, and once inside the #if USE_ASSERTS block to throw a UnityException. The doc comments on the AreEqual overloads say outright that Comparer<T>.Default is used.

The trouble is that Comparer<T>.Default needs T to implement IComparable<T> or IComparable. For any other type, Compare throws an ArgumentException rather than returning a result. So an equality assertion on a custom class or a Unity component blows up with an unrelated exception. Ordering is the wrong question anyway. A type can report Compare == 0 for values it considers unequal, or it can override Equals without defining an order at all. An equality assertion should ask for equality.

EqualityComparer<T>.Default is the natural replacement. It uses IEquatable<T> when T provides it, falls back to the Equals override otherwise, and handles nulls without throwing. I could have added an IComparable constraint or an overload that takes a comparer, but a constraint would break existing callers, and a comparer parameter adds surface area without fixing the default path. A try/catch around Compare would only hide the problem. For numeric types and enums, equality from EqualityComparer matches Compare == 0, so existing callers should see no change. One difference I accept: strings are now compared ordinally instead of culture-sensitively, which is the stricter and more predictable choice for asserts. Floats still compare exactly, as they did before. Unity objects go through their overridden Equals, which is reasonable.

I keep the doubled structure as it is and change only the condition in every spot. That means both the logging branch and the throwing branch of all four methods, with AreEqual negated and AreNotEqual not. Leaving one branch on Comparer would make logging and throwing disagree. Both AreEqual doc comments get updated to name EqualityComparer<T>.Default. The AreNotEqual overloads in the hunks shown have no such doc comment to adjust. Any non-generic or specialised overloads elsewhere in the file probably still deserve a look for the same pattern, but I'm leaving them alone here.

A test should pin down that AreEqual and AreNotEqual on a type with no IComparable implementation no longer throw ArgumentException. Equal instances should pass and unequal ones should fail with the expected message. It should cover a type that overrides Equals, to confirm that override is honoured, and both null and null-versus-instance cases. It should also cover ints and strings as a regression guard, and confirm that with USE_ASSERTS defined a mismatch raises UnityException.